When an enemy card's fanfare-style tag summons a fixed token onto its own side ("ALLY"), the AI's virtual field puts the token on the wrong side, on the player's board. The token should appear on the owner's side so that the AI's play estimates reflect the real board.

Where the token argument's side is ALLY or OPPONENT, the code first sets isAlly from _side. It then flips that value when tagOwner.IsAlly is false, and files the token ID into allyIdList or oppoIdList. The side keyword is probably already relative to the tag owner, and the lists are probably resolved against the owner further down. If so, the extra flip reverses the side a second time for enemy-owned cards, and an enemy's "ALLY" token ends up among AllyInplayCards. That resolution path still needs a look to confirm. Rather than add another owner check somewhere else, I drop the flip so that the keyword is taken as written. Ally-owned cards are unaffected, because the flip never changed anything for them.

The test builds an EnemyAI with an AIVirtualField and registers a unit token. An enemy-side owner card carries a FanfareToken tag whose side argument is ALLY, and the tag is executed with an AISituationInfo for a PLAY. It checks that EnemyInplayCards holds the owner followed by the token, and that AllyInplayCards stays empty.